The SBL billing test GeneratedSblBillingIsListedAsBilled seeds its billing row with the stock code "SBLS7A". That value does not fit the reference data the other tests now use. The test needs a stock code that matches the seeded fixtures so the billed-event check stays reliable.

The test signs in and builds a unique agent code. It then inserts one SBLBillingAmountTrn row with qFundCode "FUND01" and qStockCode "SBLS7A", plus fixed dates, amounts and currency, and opens UcRSBLBillingEvents to check that the row is listed as billed. The stock code looks like an ad-hoc label, not a real instrument code. The other test files are moving away from made-up codes toward codes that probably exist in the shared reference data: ClientCode "P0901", fund codes "P0901WO", "FUND02" and "FUND04". If the screen's query joins billing rows to stock master data, "SBLS7A" would probably drop the row or leave its stock details blank.

The smallest fix is to replace the stock code with "1155". I assume that code exists in the stock fixtures, and I need to confirm that. I am not changing the screen or its query to tolerate unknown codes, because the screen is correct and the fixture is what is wrong. Everything else stays the same: the agent-based keys, fund FUND01, the 2026-11-30 dates and the 450.75 amount. The test should still prove that this one row appears as billed.